Dragging the playback position while media is playing does not restart playback from the new position, because the player's "playing" state is not being recognised. Separately, output file names for extracted clips are built by gluing a Windows backslash onto the folder, which breaks or doubles separators for other folder forms. Both need fixing so tests and real use work.

DragAsync reads Player.State and only calls ReadyStartAsync at the new position when the state equals PlayerState.Running. The state handler elsewhere raises OnPlaying and OnPaused for the playing and paused states, which are being renamed to Playing and Paused. Running is probably not the state the player sits in during playback, so the restart branch is probably never taken and a drag during playback falls through to whatever the paused path does. I want the check to match the state that actually fires OnPlaying, so I compare against PlayerState.Playing. Any other code that still uses the old Play and Pause names, or relies on Running, needs a look.

Two of the FilenameFrom overloads concatenate the folder, a literal backslash and the name. A folder that already ends in a separator gets a doubled one, and the result is wrong on non-Windows separators. Path.Combine handles both cases, and the name part is never rooted, so the folder is always kept. A test should check the result of combining a folder with and without a trailing separator, and that a drag while playing restarts at the requested position.